The parameter-reset and parameter-type-lookup loops in GeneralAnimation each copy the foreach variable into a second local before using it. This adds noise and obscures what the loops do. Simplify these loops so they read directly, with no change in what the animator receives or in which value type is reported for a name.

In the reset routine there are three loops over floatName, intName and boolName. Each iterates with a variable `s`, copies it into `key`, and calls SetFloat, SetInteger or SetBool with a zero or false value. The lookup method that returns a ValueType has the same three loops and the same copy. It compares `key` against `name` and sets `ret` to FLOAT, INTEGER or BOOLEAN on a match. The copy does nothing. The string is only read and the loop variable is never captured by a closure, so the extra local is just clutter.

The smallest fix is to name the iteration variable `key` and drop the copy line, leaving every loop body untouched. I could rewrite the lookup with Contains or LINQ, but that changes its structure and maybe its order of checks, so I keep it to a rename. There is nothing else to update. Behaviour must stay the same: a test should confirm that reset zeroes every listed parameter and that the lookup still returns the right ValueType for names in each list and NO_VALUE for unknown names.